The Avalonia host scheduler's behaviour in two cases has no test. One case is an action that throws: the actions queued after it should still run. The other is an action queued once the scheduler's lifetime has ended: it should be dropped quietly instead of throwing. A regression in either would stall or crash the host without anyone noticing.

The OffscreenLauncherTests already drive Avalonia through a headless dispatcher thread, but nothing checks how AvaloniaScheduler copes with a faulting action or with a terminated lifetime. I intend that the scheduler keeps working after an action throws and ignores work queued after its lifetime ends. The code alone doesn't make this certain. I still need to read AvaloniaScheduler.Queue to confirm that it catches and logs exceptions and that it checks the lifetime, and whether any logger used there fails a test on an error.

The test builds a scheduler on a fresh Lifetime.Define(). It queues an action that throws InvalidOperationException, then an action that sets a ManualResetEventSlim, and waits up to 30 seconds for that event so a stalled dispatcher fails with a clear message instead of hanging. It then terminates the definition and queues an empty action. That last part passes simply by not throwing. Nothing else needs to change.